Two problems with the Fibonacci channel drawing tool. When the tool is deactivated or reset partway through drawing, the dashed preview lines stay on the chart until something else redraws it. Also, when the base line is drawn from right to left, the levels land on the wrong side of it, so level 1.0 does not pass through the third clicked point. The preview should disappear right away on deactivate or reset, and the channel should be correct whichever direction the base line is drawn.

Right now Deactivate and Reset call CleanupPreview(null). The handler never keeps the plot it was drawing on, so it cannot remove the preview plottables or refresh the view. The mouse handlers already receive an avaPlot, so I'll store it in a nullable _avaPlot field whenever a click comes in while the tool is active, or a move comes in after the first click. Then Deactivate and Reset can pass that plot to CleanupPreview and call _avaPlot?.Refresh(). If the user never interacted, the field is still null, which leaves the current behaviour. Other handlers probably have the same null-cleanup pattern, and that still needs a look. I'm fixing this one only.

For the level placement, isAbove comes from the sign of the cross product dx*(Cy−Ay) − dy*(Cx−Ax). That sign tells which side of the directed line A→B the point C is on. It doesn't say whether C is above the line in chart terms. When dx is negative the direction flips, and the levels get mirrored away from C. Multiplying the cross product by dx normalises the orientation so isAbove means C's side for both drawing directions. The distance itself is already an absolute value, so only the sign needs correcting. A vertical base line (dx of zero) gives a product of 0, so isAbove is true. Tests should draw the same A, B and C with A and B swapped and check that level 1.0 passes through C both times. They should also check that Reset and Deactivate during a preview leave no preview plottables on the stored plot.